The defender factory info panels show tank-specific wording ("tank wave size", "max tank defenders") once a cavalry-tagged stable reaches a certain level. That level is written as the bare number 7 in four separate checks, spread over the current-stats panel and the upgrade preview. Nothing ties those four checks together, and the number says nothing about what it means. If the tank threshold changes, one check could easily be missed, and the panels would then disagree. The threshold should be defined once, with a clear meaning, and the visible behaviour should stay exactly as it is today.

Today `DefenderFactoryHelper` tests `this.ec.HasTag(TagEnum.defender_tower_cavalry)` together with a level comparison against 7 in four places. The current-stats panel compares `this.ec.GetLevel() >= 7` to choose the wave-size subtitle and the max-defenders subtitle. The upgrade preview compares `nextLevel >= 7`, where `nextLevel` is the current level plus one, for the same two subtitles. Nothing is broken. The problem is that the 7 is a magic number repeated four times, and it encodes a game rule: the stable level at which the factory starts producing tank defenders. It sits in the same kind of constant cleanup that the no-troops-zone alpha values are getting.

I'll replace all four literals with `STABLE_LEVEL_FOR_TANK_DEFENDERS`, which must hold 7 so that behaviour does not change. I'm deliberately keeping the `>=` comparisons and the split between `GetLevel()` and `nextLevel`. The existing comment explains that the preview is meant to switch to tank wording one level earlier than the current-stats panel, so folding both panels into a single "is tank" helper would lose that difference. A helper that takes a level would be possible, but swapping the literal is the smallest change and keeps each call site readable. That comment still spells out "against 7", so it is worth a look to keep it accurate if the value is ever tuned. Anything else in the project that hard-codes the same stable level for tanks, for example spawning logic, probably should use the same constant too, and I still need to search for that.

A test should pin down the boundary for both panels. For a cavalry-tagged stable at level 6, the current-stats panel shows the normal subtitles while the upgrade preview already shows the tank ones. At level 7 both panels show tank wording. A stable without the cavalry tag never gets tank wording at any level. These results should be identical before and after the change.